In the phone CTI contact service supervisor, the observed object's protocol id is held in a private field with the cryptic name `ceo`. Rename it to something that plainly says what it holds. Behaviour must stay exactly the same.

The class keeps the protocol object id it observes in a private field called `ceo`. The only thing wrapping it is the `ObservedObjectId` property, whose getter and private setter just read and write that field. The name is unclear and has nothing to do with the property that exposes it, so anyone reading the supervisor has to trace the field back to the property to learn what it means. I will rename the field to `observedObjectId` so it matches its property, and update the getter and setter to use it.

I considered turning `ObservedObjectId` into an auto-property and dropping the field altogether. I'm not doing that, because other members of the class may touch the field directly. A plain rename keeps every access path the same. Any other use of `ceo` inside the class still has to be checked and renamed too, or the build fails. Nothing outside the class is affected, since the field is private and the public property's name and signature stay the same. No new test is needed, because behaviour is unchanged; the existing build and tests should still pass.